The beam layout code in this file has fallen out of step with the shared beam types it uses. Several of those types now expose their members under different names. The opening record uses dibaTheta, Id and SetRestraint. The beam setup flag is IsJclEnabled. There are also a midpoint accessor, an error colour and the label's full text. Because this file still calls the old names, it no longer builds against the rest of the solution. The file needs to compile and behave as before against the current members. Its explanatory comments should also use the names readers will actually find.

The file builds beam data from ridge and label geometry. When it computes a main-beam offset, it projects the line's midpoint through GetMidPoint onto the reference direction. Unreadable label properties are flagged with VerClass.ErrorColor. The count is validated from label.Text, and that same text goes into the Result tuple. For each crossing, it creates a BeamKou with Position and Width, then calls SetHangingRebar. It chooses forward or backward hit resolution from Setup.IsJCL. None of these names matches the shared types as they stand now.

The other call sites show the target names. Code elsewhere now builds BeamKou through dibaTheta and Id and calls SetRestraint with GJ_AddDiaoJin. The setup flag is read as IsJclEnabled. I'll bring this file into line. GetMidPoint becomes GetMiddle in the offset calculation, the merged-beam offset refresh and both bounding-box inflations. ErrorColor becomes RedWarning in both places that mark a beam as erroneous. label.Text becomes label.FullText, both for ValidateCount and for the string stored in Result. That last one I want to double-check: if FullText differs from Text in content and not only in name, the count validation and the recorded label string could change. My reading is that it is the intended current accessor for the label's complete text, but I'll confirm that before relying on it.

I could keep the old names alive with thin forwarding members on the shared types. That would leave two spellings for the same thing and hide which one is authoritative. The other callers have already moved, so updating this file is the consistent choice. The opening construction keeps its arithmetic. The start still uses Offset minus the beam width minus 50, rounded to tenths. The length is still twice the width plus 100, cast to UInt16. The comment above it uses an example of Offset 2000 and width 100, giving 1850 and 300. I'll rename the fields in that comment so it matches the initializer underneath. The second note, about GJ_AddDiaoJin setting the flag and GJ_AddDiaoGu alone leaving it false, still describes SetRestraint correctly, so it can stay.

Some edge cases need preserving. The null-label path still records an empty string, and only the non-null branch switches to FullText. The zero-width fallback still assigns twice the rounded maximum width by 400. It also still appends "文本属性写入错误！" with a newline only when ErrorMsg is already non-empty. The fault colour for "文本属性设置有误！" changes only in name. The merge loop still recomputes lFindData[0].Offset after each MergeWith, now from GetMiddle.

Beyond this file, I should still search the rest of the project for any remaining GetMidPoint, ErrorColor, IsJCL or SetHangingRebar references. BeamKou initializers that still use Position, Width or Size need the same check. Code in the same family may have been missed, and the build will tell me.

For tests, I'd pin down a few outputs. With an offset of 2000 and a crossing beam width of 100, the opening should have dibaTheta 1850 and Id 300. Its restraint flag should follow GJ_AddDiaoJin. A label that yields zero width should produce the 2×maxWidth by 400 size and the RedWarning colour. The forward/backward hit resolution should switch on IsJclEnabled. I'd also add a case comparing the Result string for a labelled beam against the label's FullText. That would surface any difference from the previous Text value.